When an engine module with a Waterfall plume is destroyed, the plume's own copy of its material is not known to be released. It should go away with the module under the flight resource lifetime (008), with logging that confirms ownership tracking is active. This matters because orphaned material copies leak memory across flights.

Right now the test sets up an engine with a plume and a hull, patches the hull through ShineFix.Runtime.PatchRenderer, and checks that the hull's shared material name ends in "(ShineFix)". It then destroys the engine and the hull object and waits one frame. Nothing checks what happens to the per-renderer material copy that plume.material creates. That copy belongs to the renderer rather than to a shared asset, so unless something tracks it, it probably outlives the module.

The behaviour I want to pin down is that the copy is destroyed along with the engine under the flight lifetime (008), and that the session log contains "[QUAMEVIK Waterfall Material Lifetime] ownership tracking enabled". The test takes the copy from plume.material before destroying anything. Afterwards it asserts that the copy compares equal to null using Unity's overloaded equality, so it passes once the object is destroyed even though the C# reference is still held. I move the wait from one frame to three. Object destruction is deferred, and ownership cleanup probably runs a frame after the module's teardown, so one frame likely isn't enough. The runtime side still needs a check to confirm that it tracks the copy and writes that exact log line.